In the candidate-selection loop of ItemFactory, the local holding each candidate's loaded prefab is named `prefab2`. That name says nothing and is easy to confuse with the `prefab` out value it gets assigned to. The local should get a descriptive name, with behavior left exactly as it is.

The loop walks the ordered candidates and loads each one's prefab into a local called `prefab2`. It skips the candidate if `Usable` rejects that prefab. It also skips it if the candidate is not a health pack and the prefab lacks an `ItemEquippable` component. The first candidate that passes goes into `src`, and its prefab goes into `prefab`. The problem is only readability. `prefab2` sits right beside `prefab`, which suggests a second copy or a stage in some sequence, when it is really "the prefab of the current candidate". I'm renaming it `candidatePrefab` so it pairs visibly with `candidate`.

I'm keeping the condition as written. Its `&&`/`||` precedence and the null-forgiving `!` are already explained by the comment above it, so adding parentheses or restructuring it is out of scope here. The rename is purely local: every use is in this loop body, so nothing outside it changes, and behavior stays identical. Existing tests of item selection, if there are any, should pass unchanged, and no new test is needed.